The screen manager code is hard to read. In screen creation, a loaded prefab sits in a generic variable called `obj`. In the screen-switch check, the next screen is held in a misspelled `nexScreen`. The clone result also carries a cast that adds noise. I'd like clear, correctly spelled names and no needless casts, matching the readability cleanup happening across the runner and level code, with no change in behaviour.

In `CreateScreen`, the prefab is loaded from `PrefabFolder` and falls back to the `screens/` folder. If neither has it, the method logs "screen not found" and returns null. Otherwise it clones the prefab under `transform` via `Helper.Clone(...) as GameObject` and names the `GuiScreen` after `scrName`, which is the cache key `GetScreen` matches on. Calling the loaded asset `obj` hides that it is a prefab and not the live instance in `newScreen`. I'll rename it `prefab`. In the check that runs before switching, `nexScreen` is a typo, so it becomes `nextScreen`. The `_back_` early return and the side effect of hiding the screen before reading `IsOver` stay exactly as they are.

Dropping the `as GameObject` cast depends on `Helper.Clone(prefab, transform)` resolving to an overload that returns `GameObject`. `RoadController` already calls a generic `Helper.Clone<BlockView>(prefab, null)`, so inference from a `GameObject` argument probably yields `GameObject`. I still need to confirm the overload set so the call compiles and no other overload is picked. This is a rename plus a dropped cast, so there is nothing new to test. Existing checks on the prefab fallback, the null return for a missing prefab, the screen name used as cache key, and `_back_` returning false should all pass unchanged.